The generated mapping view for Facturas_simpl_cabecera builds its entity with the AgrocoopModel namespace. The contract view and the conceptual model use SolrelorModel, so the view fails to resolve when the model loads. The constructor should name the entity type exactly as the model declares it, under the same namespace the contract view uses.

Today the view text for Facturas_simpl_cabecera opens with a SELECT VALUE whose constructor is AgrocoopModel.Facturas_simpl_cabecera. It passes the T1 columns (Serie, Numero, Usuario, Fecha_hora and the rest) into that constructor. The comment above it even says the constructor names a different namespace from the contract view's, while also warning that it must name the conceptual type exactly or resolution fails. The namespace mismatch is the cause of the failure. The store side in the FROM clause reads through the store container and does not need to change.

The fix is to change only the qualified type name in the appended string to SolrelorModel, and reword the comment so it says the constructor and the contract view share a namespace. I keep the constructor argument list and the 9246 capacity hint as they are. The hint only sizes the builder, so a small change in length does not matter. Other generated views in the file may carry the same stale namespace, and these views may be validated against a hash, so both still need a look. A test should load the model and query Facturas_simpl_cabecera so the view resolves.